The HTML5 reservation export decides whether to attach deposit payments by checking each payment's PMS integration type against ReservationPayment.EPMSPaymentIntegrationType.NONE. That is the wrong enum for the values now carried, so the check does not build or does not compare like with like. Deposits should still go out only when some payment has an integration type other than None, both per room stay and in the global info.

Today, in two places, the code tests payments2Send.Any(x => x.PMSPaymentIntegrationType != ReservationPayment.EPMSPaymentIntegrationType.NONE). If any payment passes, it fills DepositPayments through GetHTML5DepositPaymentsList. The first place is each RoomStayType, where the comment says DepositPayments is otherwise cleared. The second is ResCommonDetailType in ResGlobalInfo. PMSPaymentIntegrationType is probably now typed as EBookingChannelPaymentsIntegrationType, so the old enum no longer fits. Other code in the same set of changes moves warning checks onto ChannelReservationInformation.EError.None in the same way. The simplest fix is to compare against EBookingChannelPaymentsIntegrationType.None. Casting between the two enums would depend on their numeric values lining up, and I don't want that.

The meaning stays the same. A null list or an all-None list means no deposits are set in that branch, and anything else means deposits are attached. I still need to check that the property really is of the new type and that None in the new enum means the same thing as NONE did. A test should confirm that a mix of None and non-None payments fills DepositPayments at both levels, and that an all-None list does not.